Several menu items and toolbar buttons in the main window do nothing when clicked: Tools > Settings, Save Windows Layout, Reset Windows, the Save Screen toolbar button, and Help > License. Saving and loading a screen layout are also empty. Users should be able to save the panel arrangement to a layout file and load it back, save the screen layout alongside the current project, bring back the standard panels after moving or closing them, change start-up preferences, and see whether a licence is active. Dead commands look broken and leave users stuck with a messed-up workspace.

Right now SaveScreenFile and LoadLayoutScreen have empty bodies. The click handlers settingsToolStripMenuItem_Click, saveWindowsLayoutToolStripMenuItem_Click, resetWindowsToolStripMenuItem_Click, toolStripButton6_Click and licenseToolStripMenuItem_Click are one-line empty stubs sitting in the block of unfinished handlers near the end of the class. The designer wires them to menu items, so every one of those commands currently does nothing, and any layout load routed through LoadLayoutScreen does nothing either.

For layouts, dockingManager1 already knows how to write and read its dock state through Syncfusion's AppStateSerializer, so I don't need my own format. I'll use SerializeMode.XMLFile. That mode puts ".xml" on the name it is given, so SaveScreenFile takes a name without an extension, and LoadLayoutScreen strips the extension with Path.ChangeExtension(fileName, null) before it builds the serializer. That way a path taken from a file listing or a dialog still loads the right file. After SaveDockState I call PersistNow so the file is written straight away rather than whenever the serializer happens to flush. Save Windows Layout makes sure LayoutsDir exists, opens a SaveFileDialog filtered to *.xml starting in that folder, and hands the chosen name, minus its extension, to SaveScreenFile. It then calls FillLayoutMenu so the new layout shows up in the menu. Cancelling the dialog returns early without saving.

The Save Screen button keeps a layout with the project. It creates a Screen subfolder under Globals.MainProject.ProjectDir and saves as Screen\layout, so the result is layout.xml there. I need to confirm that MainProject and ProjectDir are always set when this button is enabled.

Reset Windows has to cope with panels the user has closed, because those forms are disposed. For the Projects, Config and Library panels, I test for null or IsDisposed. If the panel is gone, I rebuild it with the existing CreateProjectsForm, CreateConfigManager(false) or CreateLibraryForm. If it is still alive, I re-dock it. Projects goes on the left at Globals.AppSettings.ProjectWindowWidth, Tools on the left at 260, Config on the left at its current width, and Library on the right at 350. A rebuilt config manager is empty, so it needs LoadProject called on it to show the open project again. The Tools panel is only re-docked when it still exists. At the end every panel is made visible with SetDockVisibility, because a hidden panel that is still docked would otherwise stay hidden. Since FrmConfig can be null as well as disposed, the project-opening code elsewhere must check for null as well as IsDisposed before it calls CreateConfigManager.

Settings gets a small modal dialog for the start-up choice and the auto-import option. It writes to Globals.AppSettings and saves through Globals.SaveAppSettings only when OK is pressed. I'll use `using` so the dialog is disposed. License shows the active licence's expiration date, or a plain message when none is found, in an information box. I'm only reporting status here and changing nothing about how licences are handled. I'm also moving each implemented stub out of the empty-handler block so there are no duplicate method definitions.

Tests should check several things. A layout saved under some name produces exactly name.xml, not name.xml.xml. Loading that file back, with or without its extension, restores the docked positions. Save Screen creates the Screen folder when it is missing. Reset after closing Projects, Config and Library brings all three back docked and visible, and the Config panel has the project loaded. Cancelling the Settings dialog leaves AppSettings unchanged, while OK stores both values.